Two end-of-round flows misbehave. Pausing and quitting shortly after pressing Continue can pull the game back out of the menu. Tapping double coins with no rewarded video loaded should explain why, keep the offer open, and still let "No thanks" bank the coins.

In GameManager, Continue sets GameplayStatus to Game and starts PauseGameCoroutine from its IEnumerator. Nothing can stop it by name, and GameOver never stops it. If the player pauses and quits within that window, the coroutine is probably still running and later undoes the menu state. I will start it by name and stop it by name at the top of GameOver, rather than add a flag for the coroutine to check. I still need to confirm that Quit really reaches GameOver. The test pauses and continues, waits 10 frames, then pauses and quits, and asserts Menu after 130 frames.

DoubleCoinsView today calls ShowDoubleCoins unconditionally. On a device build with no rewarded video loaded, it should show the NoAds layer on top and leave DoubleCoins up. Editor runs are unaffected. The test needs a "video off" harness command. It checks the DoubleCoins and NoAds layers, then that closing NoAds and choosing NoThanks leaves Main and Highscore with 1 coin banked.